Two UI tests for the promotion plan page open with the same five steps: sign in, show the main form, switch to the "推广计划" tab at index 2, grab the page, and wait until the three redeem buttons appear. Keeping that setup copied in each test makes it easy for the two to drift apart and adds noise ahead of the assertions. I want the shared setup in one place so each test reads as just what it checks.

Right now each promotion test calls SignInAsync and ShowMainFormAsync, then MainForm.SetTabControIndex(2, "推广计划"), resolves Page<PromotionPlan>(), and waits with UiThread.WaitFor until RedeemButtons(page).Count equals 3. Only after that do they differ. The first checks the link text, the points shown in groupreward and which buttons are enabled. The second takes the card at index 1 and calls AffiliateRedeemAsync on the account actor. The setup is identical in both, so I'll pull it into a private async helper on the test class that returns the page, placed next to RedeemButtons. Each test then starts with one awaited call.

I want the helper to include the wait for three buttons. Both tests index into the button list straight away, so a page handed back before it has loaded would make them flaky. The helper must also run inside the RunUi lambda, on the UI thread, just as the inline code does, which awaiting it from there already ensures. I'm not moving RunUi or any assertions into the helper, because those are what make each test distinct. No production code changes. The tests should still pass unchanged, and that is the check that the refactor kept the behaviour the same, including the three-button precondition.